The carrot/melody minigame on the island map cannot be exercised in the test harness. The map scene setup lacks an object the minigame needs, and several note and colour arrays that the menus and sheet index into start out empty. I want the melody flow to be reproducible in tests: note-by-note checking, restart on a wrong note, playback, completion, and cancel via Escape.

The scene table in Scenes lists, for each scene, the named objects to build. It also holds a dictionary that gives sizes to serialized array fields such as UILookup.caravanSprites and ShipPurchaseMenu.shipSprites. MapScene already includes CarrotMinigameMenu and LocalMapScene. It has no AmbientPlayer, though, and the melody code probably looks that object up when it plays back the tune. The arrays the spell code touches are SpellPlaying.colorCodes and notes, CarrotMinigameMenu.buttons and noteSprites, SoundSheet.noteOutlines and noteVariations, and QuestList.colorCodes. These probably come up empty, so indexing by note number fails.

I'll add AmbientPlayer to the MapScene list next to UILookup, and give each of those fields a size of 5, which matches the five note values the test uses via modulo 5. Sizing them in the table fits the existing pattern better than putting guards in the game code. The new test should pin down several things. A wrong mid-tune note restarts the sequence, so completing the rest of the tune does not finish it. The correct tune hides the sheet, and the done callback fires after playback. CancelInput after success does not count as a cancel. Escape during a fresh attempt fires the cancel callback and hides the menu.